Two world bugs need fixing and pinning down in the world tests. When the bear bites the player, each bite leaves a trigger object behind under the bear, so its child objects pile up over a fight. On the journal map, once a mark is removed (the player's own mark, or a quest's mark), the marks added after it stop working: centring the view on a later quest no longer lands on that quest's location. Removing one mark should leave every other mark intact and centrable, and bites should clean up after themselves.

The bear test already steps the host for 120 frames while the bear bites, and checks that the first hit does half of bear.DamageValue. It never looks at what each bite leaves on the bear. The bite is probably a short-lived trigger object parented to the bear, and it is not destroyed once the hit lands or the window closes. The check I want is simple: after those frames bear.transform.childCount is 0. That holds as long as the bear has no other children of its own, and I still need to confirm that.

On the map side, the journal test centres the viewport on a quest's location and checks horizontalNormalizedPosition and verticalNormalizedPosition against the content rect and the target's world x and z. The symptom suggests that marks are looked up by a position or index that goes stale when an earlier entry is removed, so names "after" the removed one resolve to the wrong mark or to none. I need to find how the map stores marks and key each name directly to its own mark, so that removal does not disturb the others. Patching the index on removal would also work, but it stays fragile, and it would break again the next time removal or ordering changes.

For the test, the centring arithmetic is already inline in the quest loop, and I need it two more times. So I pull it into a local function, Centred, that takes the name of the object to centre on, and use it in the loop as well. After the existing mark-position checks I remove the player's mark by transform, which comes before the quest marks. Then CenterView("Bring a pumpkin") should still centre on the Trader, at its moved position. Next I remove "Bring a pumpkin" by name and centre on "Gather wood", which should land on the Chest. That covers both overloads of RemoveMark and a removal ahead of a surviving mark.

Host.Errors must stay empty at the end, which catches any exception a stale lookup would throw. The Trader was moved before this point, and Centred reads its current transform, so that move is already accounted for.